The hand evaluation wrapper only exposes the whole-hand totals (high card points, distribution, bidding points, quick and playing tricks). The per-suit breakdown that the native evaluation already computes is unreachable from managed code. Callers and tests need that breakdown per suit (clubs, diamonds, hearts, spades) to check how an evaluation is built up.

HandEvaluationData wraps a 44-byte native record. The int properties read fixed byte offsets from 20 through 40, and the summary says bytes 0 to 19 are not exposed. Those first 20 bytes hold five categories of per-suit counts (HCP, distribution, bidding points, quick tricks ×2, playing tricks ×2), each for four suits. That makes 20 entries in 20 bytes, so each entry is probably a single byte. I'll use one private helper that takes the category index and reads data->suits[category * 4 + suit] into a fresh int[4]. Then five small properties call it. That beats twenty separate offset-reading properties in the style of the existing ones. I need to confirm that the native struct declaration has a suits field of that size and type. I'll also update the summary to document the clubs-to-spades order.

Each call returns a copy, so writing into the returned array does nothing to the native record. A test should load a known deal and check each suit array for the dealer's hand. It should also confirm the suit HCP adds up to the HighCardPoints total, which pins the offsets but not the order.